When a multi-hit damage effect is spawned without delayAction turned on, its per-frame update still reads the delay timer arrays. Those arrays are only built in OnSpawn when delayAction is set. Such effects should simply run out their lifetime and hide, and they should never fire onDelay, even if the prefab has delay times configured.

Right now OnSpawn in FxDamageMultiTimes builds delayActionTimerArray and delayActionIsExcutedArray only inside the delayAction branch. OnUpdate, though, loops over delayActionTimeArray on every frame, and it indexes the executed and timer arrays without any check. If delayAction is false, those two arrays were never built for this spawn. They are probably null, or maybe left over from an earlier use of a pooled instance. Either way, the loop can throw before the effect reaches its hide path, or it can invoke onDelay when it shouldn't. The existing comment even calls out this mismatch.

I'll put the whole countdown loop inside the same delayAction check that OnSpawn uses, and I'll rewrite the comment so it describes that pairing. Building the arrays unconditionally would also stop the crash. But then delays would fire for effects that never asked for them, which is the wrong behaviour. The lifeTimer decrement stays outside the guard, so lifetime handling doesn't change.

A test should spawn a plain multi-hit prefab that has lifeTime 0.5 and one delay time but no delayAction, then run past its lifetime. It should assert that the object ends up inactive and that onDelay fired zero times.